The COM wrapper classes, DynamicProxy among them, still sit on a separate proxy base and reach the wrapped object and its member-name strings through cryptic helpers named `ct()` and `iq()`. Other wrappers already use a clearer base class and string lookup. These proxies should match that style, so the wrapper layer is readable and consistent without any change in runtime behaviour.

Today DynamicProxy derives from ProxyBase. Each accessor, Amount and IsFlagged as getter and setter pairs, calls `ct()` to fetch the underlying COM object. It also calls `LookupStrings.iq` with a numeric id to get the member name, then goes through `InvokeMember` with GetProperty or SetProperty. The logic is sound; the trouble is the names. `ct` and `iq` say nothing, and ComObjectBase and its subclasses such as ComPositionSettings already do the same job through `Instance()` and `StringTable.GetString`. I would rather move DynamicProxy onto ComObjectBase than keep two parallel bases. Every numeric id, cast and binding flag stays exactly as it is, so the property names resolved and the COM calls made are unchanged.

This is a rename that spans files, so I have to move everything together. MirrorProxy gets the same treatment. ObjectInvoker's calls, including `_option.ct(...)`, which becomes the `Instance(object)` setter, move over too. ComObjectBase's own `StringTable.GetString` calls switch to `LookupStrings.GetString`. I still need to check that `LookupStrings` exposes `GetString` with the same mapping `iq` had, and that ComObjectBase offers both `Instance()` overloads. A test should confirm that each accessor still round-trips a value against a fake COM object, reading and writing the same members as before.